The skill-effect "add" notice handler does not build against the current shared libraries. The effect rule table is no longer reached through the DLL_DataTables-qualified ConfigData. The skill-effect target-type enum now calls the captain target Captain, not Player. The handler needs to compile again and still place effects on the right captain.

SActor_SNotice_SEN_Add deserializes the notice. It then looks up the effect rule by efidx through DLL_DataTables.ConfigData.theRules_SkillEffects_DataTable. Finally it switches on DLL_Common.Enums.SkillEffect_TargetType, and the Player case picks the local player's or the opponent's captain fx_dummy anchor by uid. Both references are probably out of date: ConfigData is now reached by its bare name, and the enum value for a captain target is probably Captain. I'm fixing both with plain renames. A mapping layer or extra alias would only hide the naming drift, and the sibling handlers (FortressStDN, Captain_HP_Damage and the others) get the same ConfigData edit.

The case body stays as it is, so captain targeting keeps its old meaning. Find can still return null when no rule matches, and later field reads would then throw. That behaviour is unchanged, but it deserves a look. I still need to check that ConfigData resolves from this file's usings. A test should feed an efidx with target type Captain, once for the local uid and once for another uid, and check that each attaches to the right captain's anchor.